The Gmsh setup items carry the same transfinite options as the Netgen mesh item: three-sided mode, four-sided faces and the angle. Today only the Netgen mesher acts on them. Meshing a CAD part through Gmsh leaves its three- and four-sided faces unstructured, even when the user asked for them to be structured. Gmsh should make those faces transfinite too, and should keep the element counts that come from the element size and from local edge numbers of elements, so both meshers give comparable structured faces.

The Netgen runner already works out the edge counts in a private helper tied to its `NetgenMesh`. For each edge it computes a count from the edge length divided by `maxH`, with a minimum of one. It collects the counts pinned by local numbers of elements, keyed by `FeMesh.GmshTopologyId`. `NetgenTransfiniteFile.Write` then writes the faces and edges into `netgen.transfinite` in the work directory. I want Gmsh to reuse exactly that selection of faces and counts instead of inventing a second one. So I move the helper into `MesherRunnerTools` as a public static method. It takes the controller, the part, the three-sided enum, the four-sided flag, the angle, the target file name, `maxH` and the pinned counts. That lets the Netgen runner pass its item's values and path and the Gmsh runner pass its setup item's. The early-out becomes a check against `TransfiniteThreeSidedEnum.No`. That probably matches what `IsTransfiniteThreeSided` meant, but it still needs a look.

On the Gmsh side I write the file next to the mesh file with a `.transfinite` extension, using `GetMaxElementSize` as the size, and skip all of it when there is no `gmshSetupItem`. I then turn the file into geo commands. A face becomes a Transfinite Surface only when every one of its side lines starts with "side 1 ", so sides made of several edges are left alone. An edge line with a nonzero count becomes a Transfinite Curve with count plus one points. A test should pin down that a four-sided face gives one surface line and its edges give point counts one above their element counts. It should also check that a face with a multi-edge side gives no surface line, and that Netgen output stays the same.